The database backup component no longer builds against the current interoperability model. `File` is now ambiguous, and the "give up" value used by the native SQL backup retry handler is not accepted. The native SQL backup should also fail loudly with "Native SQL backup failed!" whenever the activity does not report success, and only then update the backup file record. This matters because a silent failure would look like a completed backup.

The native SQL backup runs through `CloudActivityExecutor.TryActivityAsync<bool>`. Its error handler returns an `ActivityDirective` with comments "," and `SuggestedFlow = ActivityFlow.Stop`. Because of how the expression is written, `ThrowIfNot(true, "Native SQL backup failed!")` binds to the `Task<bool>` returned by `TryActivityAsync`, and only its result is awaited. So the check looks at the task, not at the boolean the activity produced. I wrap the awaited call in parentheses so the check sees the real result. A `false` outcome then throws before `UpdateBackupFileAsync` runs, and `true` goes on as before. For the directive, `ActivityFlow.Stop` is probably not what the current enum offers. `Abort` is the value that means giving up on the failed backup rather than retrying, so I use it.

The other build break is `File`. It probably collides with `System.IO.File` now that the model type is used next to it. Fully qualifying every use would be noisy, so I add a `using File = ...DataAccess.Model.File` alias, the same way the sibling files in this component do. Those files also need their enum references moved to the renamed members, such as `ManagedFileSystemEntryType.DatabaseBackup`, `DatabaseServerType.MsSqlServer` and the new activity origin and domain values, and their stale usings dropped. A test should pin two cases: an activity that yields `false` throws with the failure message and leaves the backup file untouched, and a `true` result returns the database from `UpdateBackupFileAsync`.